When a time range is specified by wall-clock time and then saved and reloaded, the start and end come back wrong. They should be restored as the same offset from the measurement start that the user picked. Without that, a saved range points at a different part of the recording after loading.

When the stored range is read back, a wall-clock start or end is converted to a relative TimeObject whenever a root file source with a measurement start exists. Today that conversion adds rootSource.MeasurementStart to the time. A wall-clock value already contains the absolute measurement start, so adding it again moves the range roughly one measurement start further away instead of making it relative. The right conversion subtracts the measurement start. For example, 1100 with a start of 1000 becomes 100. The comment needs the same correction, because it currently documents the wrong arithmetic.

Both the start and end branches have to change together. The guards that skip conversion when a value is missing or is not wall-clock time stay as they are. A test should set a wall-clock start of MeasurementStart plus one second, reload, and check that the start comes back as exactly one second in ticks.